The Exchange calendar plugin's sign-in and token-refresh code still refers to the old client-id and redirect-URI names in the authentication settings. It needs to use the current application registration settings so the plugin compiles and the host can load it.

Two places build a PublicClientApplication. AuthenticateAsync does the interactive sign-in with the AzureAdAndPersonalMicrosoftAccount authority. The later block, inside a try, builds a fresh app and restores the serialized token cache so GetAccountsAsync finds the account. Both read AuthenticationConstants.ClientIdOAuth and Office365RedirectUri. The authentication constants are probably being reworked alongside the Graph base address that the HTTP client now takes from AuthenticationConstants.GraphBaseAddress. If so, these names will stop resolving and the plugin won't build into the example host that now loads it.

I'll point both builders at ClientId and ReplyUri. I won't add aliases under the old names, because a single source for the registration is clearer. Both builders must change together. If the refresh path used a different client id than the sign-in, the restored cache would probably not give back the signed-in account, and the refresh would fail. A test should check that a cache produced by sign-in is picked up by the refresh path. It should also check that the host builds with the plugin loaded.